Files converted from netCDF (ANDI) come out with an anonymous measurement. The sample name is not taken from the source file name, and the operator, instrument model and serial number read from the file do not reach the measurement. Chromatogram traces lose their unit. Their name is whatever string field happens to come first, which can be the unit or nothing useful. The converted file should name the measurement after the source file, carry the run's metadata, and give each trace the right name and unit. Users see these values in the program and need them to find and judge their runs.

Today `FileConversion.CommitUpdate` builds a fresh `HmdMeasurement` for each device. It fills it only from the device's loose `Fields` dictionary, and only by value type, for example any value that is an `AlroliaInstrumentManufacturers`. Nothing sets the measurement's name or sample name, and `FileConversion` does not even keep the source path it is constructed with. For chromatogram detectors, `HmdChromatogram.Name` is `detector.Fields.Values.OfType<string>().FirstOrDefault()`, and no unit is passed on. So any trace with a unit but no name gets the unit as its name.

The cause is that the importer writes device and detector fields through `AlroliaFieldWriter` under keys that come from `ResourceStrings.Get(...)` with numeric ids. From `FileConversion` I cannot tell which key means operator, model or serial number, so matching on keys is fragile and unclear. The cleaner route is to give the values a typed path. The importer already has the `record` in hand (`OperatorName()`, `Model()`, `SerialNumber()`), and the supplemental detector code has `info.GetName()` and `info.GetUnit()`. I'll let a device carry an `HmdMeasurement` the importer fills directly, and let a detector record carry a name and a unit. `FileConversion` then uses the device's measurement when one is set, or a new one otherwise. The existing field loop still runs over it, so manufacturer handling stays as it is.

For the name, `FileConversion` needs the source path. I'll add it to the constructor that takes an `HmdFileWriter`, and thread it through the two path/stream constructors, which already receive `source` but drop it. The name and sample name both become `Path.GetFileNameWithoutExtension(_source)`. Any caller of that writer constructor needs its arguments updated, and I still need to look for those across the project.

Edge cases: a trace with a null name but a unit should come out with a null description and the unit intact, not with the unit in the name slot. The importer's own comment says empty name and unit values produce no field. I'll pass `GetName()`/`GetUnit()` straight to the detector and check that nothing downstream breaks on a null name. A device whose importer never sets a measurement must still get a named measurement.

The test should go through the real importer rather than the full file reader's parsing. It builds a `NetCdfDataset` from the small CDF the tests already generate, sets its primary and secondary tables directly, and sets its data arrays by reflection. A `MeasurementRecord` created uninitialized with positive polarity and one MS qual analysis is attached to the dataset. The test then calls `WriteDetectors`, adds an analog detector with a null name and unit "mAU" the way the supplemental detectors are written, and commits.

Reading the output back through the program's own reader (via an extern alias so its `DataReader` and `MeasurementCollection` resolve) pins the outcome. There should be exactly one measurement, with sample name and acquisition method file name both "andi". The second spectrum should have retention time 1.0 and intensities 30 and 40. There should be a single analog analysis whose description is null and whose "Unit" supplemental property is "mAU". This covers the name, the spectra path and the trace unit together.